Every data-access class in the Common DAL, including Company, hand-writes the same Exists/Add/Update/Delete methods. Only the table name and key column differ between them. I want that duplication gone so each class states just its key and keeps only its own queries. The goal is less copy-paste drift and easier upkeep.

Right now Company implements ICompany directly and carries four near-identical members. Exists runs "select 1 from Company where ID = @p0". Add calls Db.Insert("Company", model). Update calls Db.Update("Company", model, "ID"). Delete executes a delete by ID and returns whether more than zero rows were affected. Moudle, CountryMobilePrefix, JobLevel, PersonalPanel, Permissions, QuicklyPanel, UserGroup and UserIdRelation repeat the same four methods. The only differences are the model type, the key type (string, int or Guid) and the key column name.

I'll move this into a shared generic base, KeyedTable<TModel, TKey>, that takes the key column name through its constructor. Company then derives from KeyedTable<Model.Company, string> and passes "ID". Its search and company-ID column table stay as they are. The base probably uses the model's type name as the table name. That holds for Company, but it needs a look for nested models like Model.JobLevel.JobLevel, and for QuicklyPanel and UserGroup, whose keys are "PanelID" and "GroupId". The ICompany signatures must still match the inherited methods. Tests should check that Exists, Add, Update and Delete hit the right table and key, and that Delete returns false when no row matches.